When execution reports arrive ahead of their sequence number and are held back, a later out-of-sequence report should cause every held-back report to be relayed in order before it. Today some held-back reports appear to be skipped, so subscribers miss execution reports. Every report must reach the handler exactly once, in sequence.

In the receiver's loop that relays held-back messages, each pending message is passed to RelayMessage as pendingMsg. The two calls just before it, IncreaseMsgSeqNum and client.FilterReceivedMsg, are given e.Message instead, which is the message that just arrived. That means the sequence bookkeeping probably advances using the newest message's number, not the number of the held-back one being relayed. After the first pending report goes out, the client likely believes it is already at the incoming number, and the remaining held-back reports are dropped or treated as stale. The filter also runs against the wrong message.

The fix is to pass pendingMsg to both calls, so the bookkeeping and filtering match what RelayMessage actually sends. I am not reordering the loop or resetting the counter afterwards, because that would hide the mismatch instead of fixing it. For the test I set RejectWrongMsgSeqNum, decode reports 2 and 3 before they are due, and then set LastRecvMsgSeqNum to 1. I then feed report 4 and assert that the ExecutionReport handler sees 2, 3 and 4 in that order, with nothing skipped.